The bag and shop UI tests still drive the game through paths that the real screen does not have. They open the bag from a made-up "Main/BagBtn". They drag between flat "PackagePanel/Shop", "Use" and "Bag" containers. They open the recharge list from "Main/BuyBtn" and look for items under "BuyPanel/mItemPanel". The scene fixtures now mirror the real hierarchy: the bag opens from the main screen's battle-item slots, containers sit under Center/TopRight anchors, and the gold button is in the top-right anchor. The tests need to follow that hierarchy so they exercise what players actually tap and drag.

Right now the buy/sell test opens the package panel by tapping `Ui + "Main/BagBtn"`. It then drags from "PackagePanel/Shop/1000/Button" onto "PackagePanel/Use/1002/Button" and expects the TCM_ROOM_SHOP_BUY request after tapping BuyPanel/Buy. The other gestures in that test are a drag from Use onto Bag, which should send no TCM_ITEM_MOVE, and a drag from Use onto Shop followed by the Sail tap. The recharge test taps "Main/BuyBtn", waits for TCM_BUSINESS, and asserts that "BuyPanel/mItemPanel/Item0" is absent. Those paths belong to a simplified layout that no longer exists.

The cause is the rewrite of the shared BagScene in ShopTests. The bag is no longer opened by a TankUnity.OnOpenNewPanel button. The scene adds UnitIconUI on Unit_1 to Unit_4 and a UnitsZBsUI on "Image Button" under the main screen's Tank_Units slot group. ShopTests exposes that prefix as `Slots`. The old flat Bag and Shop containers are removed from the scene. My working assumption is that the remaining BagScene lines, which I haven't gone through yet, recreate the containers as PackagePanel/Center/UseContainer, Center/PackageContainer and TopRight/ShopContainer. Before I finalise the path strings I still need to check them against that fixture. Because the scene defines where things live, these tests must be updated to match; leaving them alone would send taps and drags to objects that are no longer there.

I reuse `ShopTests.Slots + "Image Button"` rather than spelling out the long anchor path again, so the slot path has one source. The container paths stay inline with `Ui` as in the rest of the file. I keep the gesture sequences, the "frames" waits and the expected server messages exactly as they are. The point is that behaviour is unchanged and only the addresses move. The empty-drop case still matters: dragging a use item onto the bag container must still produce zero TCM_ITEM_MOVE. The sell case still expects `{"ItemID":"u1","Pack":1,"SellCount":2}`.

For the recharge test, the gold display now sits at MainUI/MainUIPanel/TopRightAnchor/RightOffset/Gold, so that becomes the entry tap. The empty-list assertion has to name the item container the buy panel really uses. I'm going with "BuyPanel/ItemPanel1/Item0", but I still need to confirm that BuyPanelController fills that container. If it doesn't, the Assert.Null would pass no matter what and prove nothing.

Once updated, the tests should pin down a few things. Opening the bag from the battle-item slot button shows the package panel. A shop-to-use-slot drag plus Buy sends the buy request with Position 2. Dropping on the bag sends no move. Dropping a use item on the shop plus Sail sends the sell request. A business list whose only offer lacks a displayable item creates no Item0 under ItemPanel1.